The controller script only ever shows and hides the path marker and the game start button, yet it keeps them as component references and reaches through `.gameObject` each time it toggles them. The path dummy is also reached through a redundant `.transform` even though other code reads its position directly. I want these references to match how they are used, so the show/hide code reads cleanly. Behaviour in play must stay the same: the marker appears during the path preview and hides afterwards, and the start button hides while a task runs and comes back when it ends.

Right now the path-preview routine turns `pathTarget` on before it starts `PokazDroge`. Once it has walked the target through `agent.path.corners` and waited two seconds, it turns it off again. The task-start branch hides `przyciskGry` and `pathTarget`, and `KoniecZadania` shows `przyciskGry` again. Every one of these calls goes through `.gameObject.SetActive`, so both fields are probably typed as some component, most likely a Transform or a Button, when all the code needs is the object itself. The point-computing helper also reads `pathDummy.transform.position`, while the camera setup reads `pathDummy.position` directly. So `pathDummy` is already a Transform and the extra `.transform` hop does nothing.

My plan is to declare `pathTarget` and `przyciskGry` as GameObject fields and call `SetActive` on them directly. I will also drop the redundant hop on `pathDummy`. The other option is to leave the types alone and add small helper wrappers, but that hides the mismatch instead of fixing it. `pathTarget.transform.position` is still read inside `PokazDroge`'s loop, and GameObject exposes `transform`, so that line keeps compiling unchanged. I still need to check the rest of the script, and any other scripts, for places that use these two fields as components, for example calling Button-specific members on `przyciskGry` or adding click listeners. Those would break once the type changes.

Changing a serialized field's type probably clears its inspector assignment. So the scene or prefab references have to be reassigned to the right objects, and that is probably where the other changed files come in. To verify, I would run the path preview and confirm the marker appears and hides after the walk. Then I would start a task and confirm the start button and marker are hidden, and finish it to confirm the button shows again. Any null-reference error at those points would mean a reference was not reassigned.